The repository methods that wrap our POST calls do not agree on how they name the two parts of their result. The user-notification and user repositories call them responseCode and response, while the token, task history and notification repositories call them ResponseCode and Data. The same pair of status code and payload therefore looks different depending on which repository a caller uses. Every repository method should return the same plain shape, a response code paired with an object, so callers and tests can handle any repository the same way. Request behaviour must not change.

Each method in this notification repository forwards to PostAsync with an endpoint, an optional body and an optional token. It returns the result as a tuple of APIResponseCodeType and object with the elements named responseCode and response. The other repositories use the names ResponseCode and Data for the same pair. Nothing in these methods reads the names; they only pass on what PostAsync returns. The names are therefore only a labelling choice, and an inconsistent one. Rather than pick one of the two naming schemes and rename everywhere, I am dropping the element names entirely and declaring (APIResponseCodeType, object). That fits the interfaces these repositories implement only if they declare no names, which is probable. I still need to check that, because tuple names that differ between an interface and its implementation are a problem for the compiler.

The endpoints, bodies, null tokens and comments stay exactly as they are, so nothing changes on the wire. The same edit has to go into every repository: user, token, task history, notification and any others that still use named tuples. The risk is callers that reach into the result by name, such as .ResponseCode, .Data or .responseCode. Those stop compiling, and I need to search for them and switch them to deconstruction or Item1 and Item2. Callers that already deconstruct positionally are unaffected.

A test should run a repository call against a local one-request listener. It should then assert that Item1 is the expected APIResponseCodeType and that Item2 deserializes through DeserializationHelpers into the response type. It should also check the method, path, bearer header and camelCase body, so the result's position-based shape and the unchanged request behaviour are both fixed in place.